Clean up the tab-naming code in the framing extensions forms so it is easier to read and maintain, without changing behaviour. Two places assign the brace preview image name to itself, which does nothing and makes readers think something was meant to happen there. The display-name refresh for tree tabs, including the nested renaming inside double-tab opening rule providers, uses cryptic pattern variable names such as tliv, nbVm1, tt, trl and TreeTabItem2, so the logic is hard to follow. Tab names, nogging suffixes and preview images must come out exactly as they do today.

Two methods in this form build a node set and prefix the preview resource image names of the nogging nodes with a shared prefix. Each ends with a line that assigns tn.Brace.PreviewResourceImage to itself. In the first method a comment above that line says the brace keeps its unprefixed preview name ("Bracing"), unlike the other nodes. So the self-assignment has no effect. It only hints that the brace was considered and left unprefixed on purpose, and the comment already says that. I am dropping both self-assignments. I am keeping the comment so the intent stays documented. The second method has no such comment, and I am leaving it without one.

The larger readability problem is the display-name refresh. For each tree tab item, the code computes a name and then picks a suffix. A NoggingInfoVM gets GetRomanNumberFromIndexSkipFirst of its Index. A NoggingBlockVm gets GetIndexString. Anything else gets the bare name. Next, if the item's TAG is not "CustomDisplayName" and the item is a DoubleTabOpeningRuleParameterProviderBase, the code walks its RuleParameters. For each parameter whose ValueObject is an ObservableCollectionEx of IRuleParameterExtendedProvider, it renames each non-null nested item whose TAG is neither "CustomHeaderSill" nor "CustomDisplayName". It goes only one level deep and applies the same three-way suffix logic. The pattern variables (tb, tt, trl, TreeTabItem2, tliv1, nbVm1, displayName2) say nothing about their role. TreeTabItem2 also looks like a second copy of the outer item rather than a child of it.

I am renaming these locals to nogging, block, doubleTabProvider, ruleParameter, nestedItems, nestedItem, nestedNogging, nestedBlock and nestedDisplayName. In GetTabName, the local holding StudTypeUtilities.GetEnumName's result becomes name instead of tt. Every one of these is a local or pattern variable. No member signature, type or public name changes, so nothing outside these method bodies needs editing.

I considered pulling the repeated suffix selection into a shared helper, since the outer and nested branches duplicate it. That would change structure, not just names, and would make this a refactor worth reviewing in its own right. For now, clearer names plus the existing comments make the duplication easy to see. A helper can come later. I also considered rewriting the nested loop with LINQ. I rejected it because the loop mutates DisplayName, and a plain foreach states that more honestly.

Edge cases to watch: C# pattern variables in an if/else-if chain share the enclosing scope. The new names must not clash with anything else in the surrounding method, such as an existing local called block, name or ruleParameter. I will check that the method still compiles cleanly. Order and conditions have to stay identical: the null check on the nested item, the two TAG exclusions, and the checks against NoggingInfoVM before NoggingBlockVm. In GetTabName, the StudType.INVALID guard and the IsNullOrWhiteSpace fallback are untouched.

Since behaviour should not change, a test should pin down the current outputs. For a plain nogging item, the display name gets no suffix at the first index and a roman suffix after that. A NoggingBlockVm gets its index string. A double-tab provider's nested collection items are renamed the same way, except for items tagged "CustomHeaderSill" or "CustomDisplayName". The brace preview image should still be the unprefixed name while the nogging nodes carry the prefix.